Two publish-dialog tests repeat the same sequence almost word for word. Each cuts the network by pointing MiniOSS.API_BASE_URL at a dead address, presses 确定, waits until a "上传失败" message appears and 确定 is enabled again, restores the network, presses 确定 once more, and waits for the dialog to close. The copies already differ: only one of them checks d.isOk after the failure, and they use different button names. Fold the sequence into one shared place so both tests exercise the failure-then-retry path the same way. Each test should still be able to make its own checks after the failure.

Today each test holds its own copy of the retry script. It saves MiniOSS.API_BASE_URL and swaps in a port-1 localhost address. Inside AnswerBoxes(DialogResult.OK, 90, said) it presses the button by name through Press(d, "btnOk") or Press(d, "btnOK"). It waits until said.Count > 0 and the button is enabled, then asserts that said[0] starts with "上传失败". After that it restores the URL, presses again, and waits up to 60 for Closed(d) or a second message. The first dialog also asserts d.isOk is false between the two presses. The second does not. Beyond that, the two blocks are the same. The only real difference is that one extra check, plus the differing casing of the button name, which is why pressing by string name is fragile here.

I'll write one private static helper that takes the form, the OK Button itself, and an optional Action to run after the failure is seen. It returns the said list so each caller keeps its Assert.Single(said) and its later isOk checks. Taking the Button object rather than its name sidesteps the btnOk/btnOK casing. The helper then needs to click the control directly with Click(ok) and not Press by name. I still need to confirm that Click exists among the test helpers and raises the same handler that Press does. Passing an Action is simpler than adding a bool for "check isOk", because the helper only knows Form, not the concrete dialog types. A lambda keeps the per-dialog assertion at the call site. The second caller passes null, so the helper invokes it with ?. and skips it.

One edge case is that the API URL restore isn't in a finally. If the failure assertion throws, the base URL stays pointed at the dead address for later tests. That was already true of both copies, and I'm keeping the sequence as it is rather than changing behaviour in a refactor. The waits, the 90 passed to AnswerBoxes and the 60 on the second wait stay as they are.

The existing tests themselves are the check. Both must still see exactly one message, "上传失败…", then close with isOk true after the retry. The first must still show isOk false in between. Nothing else in the file needs touching.